The hierarchical layout builds its tree from the bare numbers 0, 1 and 2 to mean page, register and partial-register levels. Each reader has to keep the mapping in their head, and nothing ties these values to the level names the rest of the layout probably uses. I want every tree-item construction to state its level by name, with the explanatory comment reworded to match. The tree's shape and the values stored must stay exactly as they are. This matters because a mistyped or shifted level would otherwise go unnoticed.

Today the page loop creates a `HierarchicalDataTreeItem` for the page with level 0. It then creates one with level 1 for each principal register, whether that item carries the register itself or only the principal's name. `add_children` creates items with level 2 for the other registers of the same name, skipping the one held in `RegisterItem.Register`. A comment above the page item spells out the 0/1/2 meaning. The only defence against a wrong digit is that comment.

The codebase already has an `EHierarchicalLevel` enumeration with `EPageLevel`, `ERegisterLevel` and `EFlagLevel`. The constructor takes an int, so I cast each named member to int at the four call sites. I'm not changing the constructor to accept the enum. That would touch the item class and any other callers, and this change is meant to stay within this file. Two things still need a look first. I have to confirm that the three members really are 0, 1 and 2 in that order, because the cast has to give the same numbers as now. I also want to check whether anything reads the stored level back and compares it to a literal. If something does, the meaning stays consistent, but it would be worth naming those comparisons too.

The comment turns from numbers into level names. "Partial register" lines up with the flag level. The Latvian comment about the algorithm is left alone. Behaviour should not change at all, so a test only needs to pin down that a page with a principal register, a name-only principal and duplicate names across pages gives items at levels 0, 1 and 2 as before.